In immersion mode, a traditional UT probe's beam behaves as if the probe sits directly on the piece. It starts at the piece velocity and crosses no interface, so the water path never refracts. An angled immersion setup therefore sends the beam into the piece at the wrong angle. The beam should start in the water and bend into the piece as shear at the Snell's-law angle.

Today both `TransducerBaseLine` and the beam projection branch only on `HasWedge`. When there is no wedge, which is probably the case in immersion mode, the baseline gets `PieceVelocity` and `beam.CurrentWedge` is null. `ProjectBeam` then has no first medium to refract out of, and the immersion case falls into the same path as bare contact. I want the water treated exactly like a wedge, because the projection code already knows how to trace a wedge leg and refract at its boundary. So I'll give the probe its own `UTWedge` with a velocity of 1.48, probably in the same units as the piece velocities. When `WedgeMode` is `ProbeWedgeModes.Immersion` and there is no real wedge, I'll hand that object over as `CurrentWedge` and use its velocity on the baseline. A real wedge still wins, and contact without a wedge keeps null and `PieceVelocity`.

I'm leaving `VelocityProbe` alone, and I need to check that `ProjectBeam` takes the incident velocity from `CurrentWedge` rather than from `VelocityProbe`. Cloning should also be checked, since each probe builds its own water object. A test should set immersion mode with a 10° `Wedge.Angle` and check two things about the second segment of the shear path. It should go downward, and its angle from the normal should fall within half a degree of asin(shear velocity / 1.48 · sin 10°).